The email notification test only covers SMTP without authentication. Mail servers that require POP-before-SMTP are an untested path. The test should show that an incomplete POP3 setting is refused. It should also show that when the POP3 login cannot happen, no mail is sent. This matters so that a misconfigured or unreachable POP3 step never sends mail silently.

The test first checks that registerMonitorFunction fails with no notification method set. It then sets an EMAIL method with the sender, the recipients, the local SMTP server on smtp.Configuration.Port and "none" as the auth mode. After calling testNotification it checks that mail arrives. The "pop3" auth mode is never exercised. I want two checks before the existing happy path. The first passes "pop3" with only a user name and expects setNotificationMethod to throw CGetLastErrorException, like the earlier missing-method case. The second passes a full set with user, password and a POP3 address on a port from ServerProcess.FreePort(). Nothing probably listens there, so the login should fail, and after testNotification smtp.ReceivedEmailCount must stay 0.

I pull the SMTP address into a smtpServer variable so the three method settings share it. This check runs before the "none" configuration. That way the zero count is not mixed up with the mails the later assertions expect. It also confirms that setting a new method replaces the pop3 one. I still need to check how the server reports the failed POP3 connection, to be sure testNotification does not throw here.